The cursor config loader in `Init` reads each JSON entry into single-letter locals (`e`, `h`, `o`). That makes it hard to tell at a glance which array is the hotspot and which is the model offset. Give these names that say what they hold, so the method is easier to read and maintain. Parsing behaviour must stay exactly the same.

`Init` parses the cursor config file with `JsonDocument` and walks the root array. For each element it pulls the "hotspot" and "offset" arrays as floats, then calls `AddCursor`. That call takes the name, texPath, a `Vector2` hotspot, left and right model strings, a `Vector3` offset and a uint level. The loop variable is `e` and the two float arrays are `h` and `o`. In a long `AddCursor` argument list, `h[0], h[1]` and `o[0], o[1], o[2]` are easy to mix up. `e` also reads like an exception or event variable. The fix is to rename them `entry`, `hotspot` and `offset`.

This is purely local: each name is scoped to the loop body, so nothing outside the method changes. I'm keeping the lambda parameter `v` as it is, since its scope is a single expression and the name is clear enough there. Property names, index positions, argument order and error behaviour on missing keys or short arrays all stay the same. A test that loads a small config and checks the resulting hotspot, offset and level would confirm the refactor doesn't change the output.